The WinUI app no longer builds. MainWindow is split across many partial files, and several members are now compiled in two places, while others are compiled in none. The ERP transfer accept/reject handler and the stock request list loader are among them. Calls to the sync client also no longer match its methods. I want each member to have exactly one compiled copy, so the app builds again and keeps its current behaviour.

In this partial, the loader that rebuilds the request list is compiled unconditionally. It returns false when loading fails and leaves the old list on screen, and returns true on success, even when there are no orders. A copy of it, PopulateStockRequestItemsAsync in MainWindow.26.2.xaml.cs, is also built, so the two definitions clash. ResolveErpTransferAsync has the opposite problem. Here it sits behind IXROTO_OTHER_VERSION, and its comment points to MainWindow.4.2.xaml.cs as the copy that is built. Another partial's comment now names MainWindow.32.xaml.cs as the built copy instead, so the 4.2 pointer is stale. I still need to confirm which file is meant to own the handler. If it is this one, I make this copy live and keep the other fenced.

I wrap the loader in the same fence and add a comment naming the built copy. I don't delete it, because that matches the convention the other partials use. Once the handler compiles, its ResolveTransferAsync call has to pass CancellationToken.None, like the other call sites that are being updated. The dialog flow has no cancellation source, so None is honest here. A check should pin down three things. The build must succeed with the symbol undefined and contain exactly one definition of each member. Accepting must still confirm first and then play "Перемещение принято". A failed request must re-enable both buttons.